The emblem change screen breaks when the team's current emblem is not one of the emblems the player owns in the inventory. Building the list throws because it assumes a matching owned emblem always exists, and choosing another emblem sends the slot of a worn emblem that may not exist. Separately, empty slots on the page keep the picture, name, bonus and button text from whatever was shown there before. The screen should open and work with no owned worn emblem, using a "none" marker in that case, and empty slots should show nothing.

When the list is built today, the code looks up the owned emblem whose iParam1Value equals SharedData.stTeamInfo.iEmblem and uses the result right away. It reads stInvenTemp.iItemID to find the item name and to build _stEmblemInuse. If no owned emblem matches, Find returns null and the first member access throws, so the screen never fills. This happens when the team's emblem is not among the owned emblems of the filtered list, probably a default or starting emblem.

My fix is to guard that block on stInvenTemp being non-null. When it is null, no E_INUSE entry goes into listEmblem and _stEmblemInuse is not assigned there. The loop that follows filters the in-use emblem out of the candidates by emblem id. With no owned match, that filter removes nothing, which is what I want: every owned emblem becomes a use candidate. I still want to confirm how _stEmblemInuse starts out and whether anything else reads it when nothing is worn.

That leads to the E_USE request. It currently passes _stEmblemInuse._iInvenSlotID as the previous slot, which is wrong or stale if no worn entry was built. I could check _stEmblemInuse directly, but it is a field set as a side effect of list building and may keep an old value. A more direct approach is to look the worn emblem up again at request time in SharedData.listInven, by item type 33 and iParam1Value equal to the team emblem, and send its sInvenSlotID or -1 if there is none. I am assuming 33 is the emblem item type. That should be checked against the filter that builds listEmb so both lookups agree. The server also needs to accept -1 as "no previous slot", and ResponseUseItemEmblem needs to handle -1 as the previous slot. Both still need a look.

The display issue is separate but shows up in the same case, because the first page now has one entry fewer. In the slot-fill routine, an empty slot currently only gets a transparent BG and FP and loses collision, so the Emblem picture, name, bonus texts, BonusGold icon and the button's dfont and dfontAction labels keep whatever the slot showed last. I will blank all of those in the empty branch, using the same AMisc.SetImage and SetTextDynamic calls the filled branch probably uses. For BonusGold I will use the transparence texture path. The node paths must match the populated branch exactly, or GameObject lookups will fail.

Edge cases: the team emblem is owned, which should behave exactly as before; no owned emblem matches; the player owns no emblems at all; and a page with a partial last row, or a page that becomes empty after paging.

A test should open the screen with a team emblem that no owned item matches and confirm that no exception occurs and no in-use row appears. It should confirm that choosing an emblem sends -1 as the previous slot, and that the real slot is sent when a match exists. It should also page from a full page to a partial one and check that the empty slots show no stale image or text and cannot be tapped.